The flight merchant loaders collect one more detail entry than the configured maxItemsToCollect. In the one-way branch here it is one over, while the round-trip branch stops exactly at the limit. Every loader should collect at most maxItemsToCollect entries, so the setting means what it says.

In the one-way branch, the loop builds detailUrl and then checks `detailsEntries.Count > maxItemsToCollect` before breaking. Because it uses strict greater-than, the loop keeps going when the count equals the limit. So it can collect maxItemsToCollect + 1 entries. The existing comment says so and points out that the round-trip branch stops at maxItemsToCollect. The fix is to change the comparison to `>=`, so the break happens once the count reaches the limit. I could instead lower the limit by one or move the check, but the comparison is the real off-by-one, and fixing it brings both branches into line. The comment should change to match.

The same off-by-one shows up in other flight loaders that check `<=` before an add: `detailUrlToAirportHash` and the `urls` tables. Those become `<` so each stops at exactly maxItemsToCollect. I still need to look at how a limit of zero is handled. A test should pin down that a one-way page with more rows than the limit yields exactly maxItemsToCollect entries.